The user service is hard to read and inconsistent in its naming. The directory sync step keeps the display name and e-mail in locals called `str1` and `str2`. The Skype integration check is reached through a member named for script running. The database is reached as `Mtdb`, while other parts of the service already use `_userDatabase`. One helper name is misspelled, "Prinicipal". The primary e-mail property is cased `EMail`. Optional cancellation tokens are written as `default (CancellationToken)`. I want clear, consistent names across the service with no change in behaviour, so the sync logic can be followed and maintained safely.

Today the directory sync method picks a lookup scheme before it saves anything. It uses "LDAP://" when `this.ScriptRunner.HasConfiguredSkypeIntegration` is true and "WinNT://" otherwise. Inside the retried save it looks up the principal and returns early when none is found. It then holds the display name in `str1`, the user principal name in `userPrincipalName`, and the directory e-mail in `str2`. An empty e-mail is first filled from `GetEmailAddressFromUserPrincipal`. An empty display name is built from the stored username and names. If the e-mail is still empty, `ConstructMailFromUserPrinicipal` fills it. Each value is written through `this.Mtdb` only when it is non-empty and differs from the stored one. The principal name goes to the primary e-mail and the directory address goes to `EMail2`.

None of that logic is wrong. The problem is that it reads poorly. With `str1` and `str2`, a reader has to trace every assignment to know which value is which. This matters most here, because two different e-mail-like values end up in two different columns. `ScriptRunner` hides the fact that the flag is about Skype integration. `Mtdb` sits beside `_userDatabase`, which the lock path in this same partial class already uses for the same store. The helper name has a typo, and `EMail` does not match how the rest of the model is cased.

I'll make this a pure rename. The logic and its order stay exactly as they are. The two-stage e-mail fallback stays as two calls, with the display-name fallback between them. The `email == null || email == ""` test stays as it is rather than being folded into the later `IsNullOrEmpty` checks. Merging those steps would be a behaviour question, not a naming one. Renaming the locals to `displayName` and `email` and the members to `SkypeIntegration` and `_userDatabase` makes each branch explain itself. Changing `default (CancellationToken)` to plain `default` on the optional parameters of `IsUserCountBelowLicenseLimitAsync`, `GetAllowedOperationsAsync` and the single-user operation check means the same value, so callers see no difference.

One trap is the e-mail properties. Only the primary property moves from `EMail` to `Email`. `EMail2` keeps its name, so the comparison against `user.EMail2` must stay as it is. I need to check that the user type actually carries `Email` with that casing before I switch the comparison. The sibling pieces of this service are being aligned in the same way. The lock path uses `manicTimeUser`, the ManicTime branch uses `DisplayName`, the operations builder call uses `GetAllowedOperations`, the work-time filter uses `OwnerId`, and the GUID-change path uses `UserId` instead of `Id`. These should land together so the partial class still compiles as one unit.

Beyond this file, a few declarations have to follow. The member currently called `ScriptRunner`, or whatever exposes `HasConfiguredSkypeIntegration`, needs to be exposed as `SkypeIntegration`. The helper definition must be renamed to `ConstructMailFromUserPrincipal`. Anything else that reaches the database through `Mtdb` probably needs to point at `_userDatabase` too. I'll search for every remaining caller of the old names rather than assume there are none.

Tests should pin down that the behaviour is unchanged. The scheme should be LDAP when Skype integration is configured and WinNT when it is not. A missing principal should leave the user untouched. The principal name should land in the primary e-mail and the directory or constructed address in `EMail2`. The display name fallback should apply only when the directory gives none. A second sync with the same data should make no writes. Calls that omit the cancellation token should still work.